A data grid cell's background stops following the grid's keyboard focus after the cell is unloaded and loaded again. The cell should keep updating its background on focus changes for as long as it is loaded, however many unload/reload cycles it goes through.

Right now, if the cell is already loaded when this setup runs, I subscribe updateHandler to dataGrid.IsKeyboardFocusWithinChanged at once and never attach a Loaded handler. Unloaded still unsubscribes. So a loaded cell that is unloaded and then reloaded never subscribes again, even though the comment promises that reloading does. Only cells that were not yet loaded at setup get the Loaded path.

I'll attach the Loaded handler in every case and keep the immediate subscription for cells that are already loaded. Inside Loaded I'll remove updateHandler before adding it. That covers a Loaded that fires while the handler is still attached, such as the first Loaded after an immediate subscription, and keeps it from being added twice. Removing a handler that isn't attached does nothing, so this is harmless. Unloaded stays as it is. A test should check that after an unload and a reload, changing the grid's focus updates the cell background, and that UpdateCellBackground runs once per focus change.